In EyeShadowItem.OnClickItem, the value read from the clicked button's data is stored in a variable called `num`. It is the eye shadow item's index and is used to build the mask texture enum name. That meaning is not clear from the name. Rename the variable so the method is easier to read and maintain, and keep the behaviour the same.

OnClickItem reads the clicked button's data through GameObjectData.Get(btn).Data and casts it to int. It then appends that number to the "EyeShadowhMaskTexture_" prefix and parses the result with Enum.Parse into a MaskTextureType. The comment above that line already speaks of an index, for example "index 4 gives EyeShadowhMaskTexture_4". The local is still called `num`, so a reader has to infer that the button data is an item index.

I'm renaming the local to `index` so it matches the comment. I'm not adding a helper or reworking the enum lookup, because the only goal is readability. The variable is local to this method, so only its declaration and its single use in the concatenation change. The string passed to Enum.Parse, the comparison against enumOne and the rest of the method stay exactly the same. A test would only need to confirm that clicking an item with data 4 still resolves to EyeShadowhMaskTexture_4.